On an ADAM-5000/TCP, the Stream/Event tab of the local module form cannot be used to inspect or change the event trigger masks the module holds. The tab should list the event types and, when it opens, show the first type's trigger mask as eight per-slot fields read from the module. An operator should be able to pick another event type, edit the per-slot masks, and apply them, so the module stores the new mask for that type and the form confirms the change. Without this, event triggering on these modules has to be configured outside the utility.

The form already has a Stream tab with an event-trigger sub-tab, a combo box of event types, eight mask text boxes (one per slot, S0 to S7) and an Apply Event button. For the ADAM-5000/TCP path, these controls are probably not filled from the module today, and applying probably does not write anything back. The emulated module keeps masks in settings keyed EM00, EM01 and so on. Each holds 32 hex characters, which is eight four-digit words, one per slot. So the work is to read that value when the page is shown and to write the chosen type's value on apply.

On load, I want the combo box to hold four event types. I want it to select the first, fetch EM00 through the socket and split it into eight four-character fields. On apply, I concatenate the eight fields in slot order and send them for the selected index. The index maps to the two-digit key, so index 2 writes EM02. When the module acknowledges, the status or message should report "Change Event trigger mask done!". Other places probably need work as well: the socket/protocol layer needs get and set calls for the mask, and the emulator needs to answer them. Both still need a look. I also have to decide how to handle fields that are shorter than four characters or not hex. Padding or rejecting them before sending is safer than sending a malformed string.

The test starts an emulated 5000 with slots 5017 and 5051 and seeds EM00 with distinct words. It checks that there are four combo items, and that the first and last boxes show "0001" and "000F", which proves the split and the ordering. It then selects type 2, fills seven zero masks plus "00FF" in slot 7, and clicks apply. It asserts the confirmation text and that EM02 equals the exact 32-character string, which pins the index-to-key mapping and the slot order on write.